A mover entry in a map config that holds a bad number can leave the scene half-built. Examples are a key whose "at" vector contains a word, or a hitbox with a non-numeric size. The entry is reported as failed, yet the root object keeps a MoverDriver, and sometimes a kinematic Rigidbody the mod added itself. That leftover driver can keep running on incomplete data, and the root no longer looks the way the map author left it. A failed mover entry should leave its root exactly as it was found: no driver and no body the loader created.

Right now the mover setup adds the MoverDriver to the root before it reads anything from the JSON. It then works through the keys, ease, offset, spin, warnLead, bell, loop, always and carry. Next it adds a Rigidbody if the root has none, makes it kinematic, interpolated and gravity-free, and finally builds the hitbox from a six-element array. Every F(...), V(...) call and every (float) or (bool) cast on a JToken can throw when the value is the wrong type. The caller evidently catches that and logs the entry as failed, but by then the driver is already on the GameObject. If the failure comes from the hitbox numbers, an added Rigidbody is there too.

One option is to validate first, the way I'm doing for collapse: read every number once before creating anything. That suits collapse, because its setup is a short fixed list of fields. Mover setup reads a variable number of keys, each with vectors and per-key travel and hold, and Hitbox reads further fields off the object that I would have to mirror. Keeping a separate pre-read list in step with that is fragile. Here I would rather wrap everything after the AddComponent in a try block. On any exception it destroys the driver, removes the Rigidbody only if this code created it, and rethrows so the caller still logs the failure as before.

That rule about the body needs care. If the root already had a kinematic Rigidbody, it is reused, and destroying it would damage the author's object. So I record whether a body existed before touching the body (ownBody as rb == null, taken before the try) and destroy rb only when ownBody holds and rb is not null. If the exception happens before the AddComponent<Rigidbody> line, rb is still null and there is nothing to remove. Object.Destroy is deferred until the end of the frame, which is fine: the driver never gets an Update with half-filled fields as long as the destroy lands before the next tick. The test steps the world before checking, so it should see the component gone.

The Hitbox helper may itself add a trigger child or other objects before it throws. I can't clean those up from here without knowing what it builds, so I still need to look at whether Hitbox adds anything before reading its numbers. The casts on h[0] through h[5] happen as arguments, before Hitbox runs, so a bad hitbox size throws before the helper starts. Any further values it reads inside are the open question. Rethrowing with a bare throw keeps the original exception for the caller's logging.

The rest-pose capture, the early static warning and the rejection of a non-kinematic body all stay where they are. The warning still fires for a static root even when the entry later fails, which is harmless.

A test should apply two mover entries. The first has a word inside a key's "at" vector. The second points at a root with no body and has a non-numeric value in the hitbox array. Both must be logged as failed. After a step, neither root should have a MoverDriver, and the second should have no Rigidbody. I would also assert that no raw exception reaches the log, so the catch and rethrow stay inside the loader's own failure reporting.